The PC session's job builder can't compile against the shared protocol library. It refers to job set-up opcodes and their parameter enums for external start, motor-on-the-fly velocity calibrate and restore, list processing period, and waiting on the servo, and none of these exist. The library also has no way to express a cancel abort. All of this is needed so sessions can build and send job set-up commands.

Today the LECOpcodes enum in the protocol namespace stops at StepMotor = 310. The session code that assembles a job (the external start setup, BeginJob/EndJob, MOTF calibrate and restore, and the wait on the servo) is being moved onto the PascalCase opcode names. It needs ExternalStart, ExternalStartConfig, CalibrateXPIYVelocity and RestoreXPIYVelocity, plus the parameter types LECExternalStartType, LECXPIMotorVelocitySet and LECHardware. AbortReason only has Job and Terminate, so a cancel cannot be expressed.

I'll add the five job opcodes as consecutive values after 310 (311 to 315, with SetListProcPeriod last). That keeps existing values untouched so anything already on the wire stays the same. I'll also add Cancel = 2 to AbortReason. The three small parameter enums are short-typed because the session casts them to short. Each has a single member at 0 for now, matching the only values used. WaitForIO is assumed to already exist, which still needs a check. The controller side probably has to agree on 311–315, so a test should assert those numeric values and that the older opcodes are unchanged.